The desktop app is moving to Avalonia 11, and the `{I18n}` markup extension no longer builds. It implements Avalonia's old binding interface and relies on interface types like `IStyledElement` and `IAvaloniaObject`, which are gone. Localized text in XAML must keep working after the upgrade. Each message should still look up the "I18n" resource from its target, or from the nearest styled element, resource provider or resource host above it. It should update when that resource is replaced and show the key when no resource is found.

Today `I18nExtension` implements `IBinding`, and `ProvideValue` returns the extension itself. Avalonia later calls `IBinding.Initiate` with the target and anchor. That method picks the target, or else the anchor as a host and then as a provider, and gets the "I18n" resource observable from it. It wraps that observable in a `LocalizedMessage` and returns `InstancedBinding.OneWay`. With Avalonia 11 that contract has changed, and the `IStyledElement`/`IAvaloniaObject` interfaces used for the anchor search and the `Initiate` signature no longer exist.

I'll drop the `IBinding` implementation. `ProvideValue` will build the message right away and return it through `ToBinding()`. `LocalizedMessage` is already an `IObservable<object?>`, so this fits without a hand-made binding class. The old `Initiate` becomes a private helper taking an `AvaloniaObject` and returning the `LocalizedMessage`. The anchor search switches to the concrete `StyledElement`. Because neither `StyledElement` nor `IResourceProvider` converts to the other, the `??` chain needs an explicit `(object?)` cast. The anchor is still only set when the target isn't a `StyledElement`. With neither target nor anchor usable, null goes to `LocalizedMessage`, which shows the key.

The same migration touches other types. `AppWindow` loses `IStyleable` and the `notifying` callback in favour of `StyleKeyOverride` and a class handler. `ModernTheme` becomes a `Styles`. Tests should pin down three things. A bound text updates when the "I18n" resource is replaced. A non-styled target, such as a setter, still resolves through its parent anchor. A missing resource shows the message key.